The theme-group loaders `ThemenGruppenList.GetThemenGruppen` and `GetFehlerpunkteThemenGruppen` are changing what they return. Two call sites on this content page still pin the result to `ThemenGruppenList`. Both the "all questions" path and the error-points path should keep loading groups and opening `LernenNachThemenXamlPage`, with no change in behaviour for the user.

Both branches call a static loader with "FilterAlleFragen", show the `AppResources.LadeThemen` loading dialog, and store the result in a local declared as `ThemenGruppenList`. They then pass it to `LernenNachThemenXamlPage`, with `false` in one branch and `true` in the other. The loaders are being reworked elsewhere and probably return a different type now. That makes the explicit declaration the thing that breaks or forces a conversion. I still need to check whether the `LernenNachThemenXamlPage` constructor's first parameter accepts the new type.

I could name the new type at each site, or I could make the loaders return `ThemenGruppenList` again. Instead I switch both locals to `var`, so this page follows whatever the loader returns and does not need editing again. The surrounding flow stays as it is: loading dialog, navigation push, hide. A test should confirm that both paths still open the topic page with the loaded groups and the correct boolean flag, and that the loading dialog is dismissed.